The "you are here" test fails or gives a wrong result when it checks where the multileader starts: it reads the first vertex of leader line 0 through a call that does not reliably return the start point. The test should check the real first vertex so that it verifies the leader geometry correctly.

The test finds the single MLeader in the drawing and checks three things together: the vertex count of leader line 0, its first vertex, and its last vertex. The expected values are a count of 2, a start of (100, 95, 0) below the point, and an end of (150, 150, 0) at the last picked point. The start is read with GetFirstVertex(0). That convenience call is probably the unreliable part on this CAD host, either by returning a different point or by not behaving like its AutoCAD counterpart. The count and the last vertex come from other calls, and I have no reason to doubt them.

I'll read the vertex by explicit index with GetVertex(0, 0), meaning leader line 0 and vertex 0. This asks for the same point that the expected tuple describes, with no helper in between. The expected values, the comment, the colour and text check, and the layer check all stay as they are. This is a test-only fix. Other tests that use GetFirstVertex probably need the same look.